The Import button on the transaction import screen can crash the form. Failures inside a single row's import are already caught and reported next to that row. Anything that goes wrong outside that step escapes as an unhandled exception and is neither reported nor logged. Examples are reading the bound row, the transaction-limit check, and writing results to the grid. The user should get the usual error message, and the error should be logged.

Right now btnImport_Click loops over dataGridView1.Rows and stops early if MyTools.AllowAddTranx() returns false. For each row it casts DataBoundItem to a DataRowView and runs Import inside its own MyEntities context. Only that context and its Import call sit inside a try/catch, which turns the base exception message into the row's result. Everything else runs unguarded. That includes the cast, which probably fails on the new-row placeholder if the grid allows adding rows, plus AllowAddTranx, writing to colResult, building the refused text from row["Ref"], AutoResizeColumns, and the final OK or warning message. An exception from any of these goes straight out of the click handler.

I'll wrap the whole handler body in an outer try/catch that calls MyInformation.Msg.ShowErrorMessageWithLog(ex, true), so the user gets the same error dialog and logging as elsewhere. The inner per-row catch stays as it is. An ordinary refusal should still be recorded against its row while the loop continues, and it should still end up in the summary warning. I'm not moving the per-row logic to a global handler, because this way the fix stays local and partial results already written to the grid remain visible. If the outer catch fires partway through, no summary message appears, only the error. A test should check three things: a failure outside Import shows a logged error instead of crashing, a failing Import still marks only its own row, and a clean run still ends with the OK message.